The cable-drawing occurrence wrappers read and write dimension orientation and line pattern by assigning values straight between the public API enums (ApiDimensionOrientation, ApiLinePattern) and the core types (DimOrientation, LPattern). That silent conversion is going away, so these getters and setters no longer compile. I want each crossing between API and core types to be explicit, while callers see exactly the same values and undo behaviour as today.

Right now the orientation getter returns the core DimOrientation value where an ApiDimensionOrientation is expected. The setter writes `DimOrientation newVal = value`. The line-pattern getter and setter do the same thing with LPattern and ApiLinePattern. All of this only works because an implicit conversion exists between the API and core types. The comments elsewhere say this plainly ("Converted implicitly from ApiLinePattern to the core LPattern type"). Once that conversion is gone, every such assignment breaks.

I could add a mapping layer, but the existing code treats the types as matching one-to-one, with no lookup table between them. So I'll add explicit casts in both directions and fully qualify the target types, which keeps the intent readable. The cast converts by the numeric value behind each member, which is only correct if the API and core enums keep the same values for every member. A test should round-trip each member through the getter and setter, for both orientation and pattern, to pin that down.

The undo path stays as it is. The core object is changed first, and the storage command still receives the old and new core-typed values. I'm also adding a using for QUADATO.Harness.API.Common. The same casts are needed in the other cable-drawing and nailboard wrappers and in the display-configuration settings. Some of those files will probably need a name qualified or aliased where the new imports make references such as BaseOccurrence or IOccurrence ambiguous.